Both RuleTests and JobTests carry their own private copy of the same small helper, which counts how many printed lines contain a given piece of text. The copies can drift apart, and any new test class would need a third. The counting should be available once, from the shared test game harness, and used the same way everywhere.

Today RuleTests and JobTests each declare a private static Count(text, part). It splits the output on '\n' and counts the lines that contain part. In RuleTests it checks which leaderboard scores GPSManager sends after UpdateStar 12, 14 and 15. In JobTests it counts "Star sprite star" and "m_NameLabel" lines. The two bodies are identical, so the duplication is just copy-paste. Moving the helper onto the sealed Game class is the natural home, since every test already builds a Game and reads its Run output. I am making it public static and giving it a one-line summary. In the same spot, Game has a Row(params int[]) helper that simply returns its arguments. I am removing it, but first I still need to check that no other test calls it.

This must not change behaviour. The body stays exactly as it is: split on '\n' and use Contains. That means a line holding the text twice still counts once, and a trailing '\r' does not affect the match. Both test files drop their local copy and call Game.Count instead. The existing assertions are the check. The counts stay at 1, 0 and 1 for the leaderboard scores, and at 2 stars and 4 names. Those must all still pass without any edits.